Clean up the reward calculation in this class. The cash reward is built from whole-number scores but is held in a float and cast back to an int on return. The wanted outcome is plain integer handling with exactly the same payouts for wins and losses.

Right now `GetDestructionScore` stores `Scorecard.GetInstance().GetDestructionScore()` in a local and then returns it. `GetCashReward` starts a float `cashReward` at 0. On a loss it assigns the destruction score, and on a win the destruction score plus the mission score. It then returns `(int)cashReward`. The float adds nothing, since the inputs are integers and the output is an integer. Worse, a float cannot hold every integer exactly beyond its mantissa range, so a very large total could come back slightly off after the cast. Making the local an int and returning it directly removes that round trip and the cast. Inlining the return in `GetDestructionScore` is the same kind of tidy-up.

For the int local to compile, every value summed in the win branch has to be an int. I still need to confirm that the mission score getter returns int and not float. If it returned float, this would either fail to build or need an explicit choice about rounding. The loss path stays the same: destruction score only.

A test should pin down these cases:
- A loss returns exactly the destruction score.
- A win returns destruction plus mission score.
- Both scores at zero returns zero.
- A large score sum comes back exact.